When the LISP script is written more than once in a session, its folder path can be built from leftover data from the previous run, so the script lands in the wrong or a nonexistent folder. Each run should derive the folder only from the current drawing path.

The code splits the drawing path into `array` and appends every part except the last to `lispFolderPath`, each followed by the separator string returned from `ekyHrWWdEQ(15072)`. It never sets `lispFolderPath` first. It relies on the value being null, which concatenation treats as empty. That only holds the first time. `lispFolderPath` is probably a field, since it is not declared here. If this code runs again, for example for a second drawing, the new segments are appended to the old folder path. The result is a doubled, invalid path.

I will set `lispFolderPath` to an empty string just before the loop, so every run starts clean. When the path has no backslash, the loop does nothing and the folder becomes "" rather than a stale value. That keeps the intended "current directory" behaviour, but I still need to check that later code treats "" the same as null. A test should call this twice with different paths, for example a path of the form "C:\a\b.dxf" and then a different one, and check that the second folder contains only its own segments.